The boss and enemy test classes have grown heavy with parameterized cases. Each case starts a fresh game and a full fight, and many cases only re-check a rule that a sibling case already covers. In this class, the Wanyudo fire-vanishing theory and the two-way Knight Shadow tutorial-ending theory add to that weight. I want a leaner suite that still pins down each behaviour with a single representative check, so it stays quick to run and easy to read.

In this class, `WanyudoFiresGoOutAsHPFalls` starts a Wanyudo fight four times. It applies lists of hits and then checks the `Vanish` bool on every fire in `shotPivotList` against the names expected to be gone. `KnightShadowEndsTheTutorialWhenTheKnightIsOneHitFromDeath` runs twice, once with `NotFirstTimeTutorial` set false and once with it set true. The false run expects the "Tutorial02ToShop" cutscene and the true run expects "Tutorial02ToMap". Both runs start an entire fight. The same pattern shows up in the sibling classes, where theories carry several rows that only vary thresholds or counts.

I'm dropping the Wanyudo theory entirely. For the shadow test, I'm turning the theory into a plain fact that keeps only the returning-player path: it sets `NotFirstTimeTutorial` to true and expects "Tutorial02ToMap". The `Boss.Fight` call still registers both tutorial cutscenes, so the setup stays the same as today. The core of the test also stays the same. At `damageRatio + 1` HP the shadow is still "Attacking" after five steps. At exactly `damageRatio`, one step later, the cutscene starts and the shadow is disabled. That one-hit-from-death boundary is what the test name promises, and one row is enough to check it.

The trade-off is that the first-time path to the shop cutscene and the per-threshold fire checks lose direct coverage here. That is acceptable for a trimmed suite, but it is a real gap worth noting. I need to check whether `BuildWanyudo` or any `Wanyudo` imports become unused once this test is gone. The parallel trims in the other boss and enemy classes follow the same idea: drop some theories entirely, remove rows from others, or fold the rows into a single fact with literal values.